The two boss-fight end sync messages sent from EnemyTrickster, for the kill routine and for the end of the fight, wrap the message type argument in an explicit byte cast. The value is already passed uncast to PTTRNet.OneByteArray on the same line. The cast is noise that makes these calls read differently from the rest. The calls should be tidied up without changing what is sent.

Both calls to NetworkManager.Instance.SendBasicMessage build the payload with PTTRNet.OneByteArray, passing PTTRNet.MessageTypeBeneathSync without a cast. They then pass the same constant again as the last argument, this time cast with (byte). Because the constant goes uncast into OneByteArray, it is probably already a byte, or at least convertible to whatever that last parameter expects. If so, the cast does nothing. I still need to check the constant's declared type and the SendBasicMessage signature. If the constant turned out to be an int, dropping the cast would only compile if an overload takes it, and that overload could behave differently.

The fix is to drop the cast in both places and nothing else. I'm not introducing a helper or changing the signature, because the calls already match the established pattern apart from the cast. The kill path stays guarded by the killing flag, and the second send stays behind NetworkManager.IsMultiplayerAndHost. No behaviour should change. What a check should confirm is that clients still receive the BeneathSyncID_EndBossFight3Routine and BeneathSyncID_EndBossFight3 messages under the same message type as before. The same overload should be chosen, so no retyping happens silently.